The completion provider code and the parse-tree/completion-item classes live in two namespaces named just "a" and "b". Those names say nothing about what each holds. A reader sees "b.MemberInfo" or "b.TyperefMessage" and has no idea whether it is a parse node, a completion item or something else. Both namespaces should get meaningful names: one for the code-completion provider and one for the parse-tree types it consumes. Every file and reference across the project should agree, and the behaviour should stay exactly as it is. This matters for anyone maintaining or navigating the completion engine.

Today CodeCompletionProvider is a partial class in namespace "a", spread over several files. It constantly reaches into namespace "b" for SyntaxNode, MessageCode, Identifier, CodeDocument, MemberInfo and TyperefMessage. In this file the member-listing code caches a b.MemberInfo on the entity's Tag so one entity is always listed through the same item. It also builds b.TyperefMessage items for nested enums, records, interfaces and classes, and adds b.MemberInfo items for methods after a BinSearch duplicate check. The logic is fine. The trouble is only that "a" and "b" are opaque.

I am renaming "a" to CodeCompletion and "b" to ParseTree. I am keeping the explicit qualified references rather than dropping the prefixes and relying on the using directives. Some types here, such as MemberInfo and MessageCode, probably have namesakes in other imported namespaces like CoreModel or System.Reflection. The qualification keeps the resolution unambiguous, exactly as it is now. It also reads better, because ParseTree.MemberInfo says where the type lives. A full namespace swap is the minimal, mechanical change, and it leaves the Tag caching, the visibility-offset operator arithmetic and the sorted/unsorted insertion untouched.

The rename has to be consistent everywhere, or the partial class splits into two classes. Every file declaring part of CodeCompletionProvider needs namespace CodeCompletion: the file-scoped one, the braced ones, and the one deriving from CoreModel.OverloadResolver. TyperefMessage's own file moves to ParseTree, and its field and constructor now refer to CodeCompletion.CodeCompletionProvider. The "using b;" directives become "using ParseTree;", including the one inside the BranoMex.Prirara.CodeModel namespace. Strange enum member names in MessageCode stay as they are. Further files beyond these probably reference the old names too and still need a look, as do any reflection or string-based lookups of type names, which the compiler won't catch.

There is no behavioural change to test directly. The key check is that the whole solution compiles with no leftover references to "a." or "b.". A completion smoke test should still pin down the existing behaviour. Member lists should show each entity once through its cached item. Nested types should be listed with the right icon kind. Completion should still be refused inside string and char literals.